The check-structure code refers to the gate type and temperature units by names (RADIAL, FAHRENHEIT, CELSIUS) that no longer match the constants the rest of the program uses. It probably doesn't build, and the parts that matter are broken: radial gates are drawn with their trunnion and radius lines, the "F" or "C" temperature setting is read from data files, and gates default to radial when a file has no gate-type row. Make these references agree with the project's naming so the program compiles and loads and draws as before.

In this class, several code paths depend on named constants. The gate drawing routine draws the trunnion axis, pins, top elevation line and radius lines only when .GateType equals the radial constant. It uses RGate.RADIAL in one place and a bare RADIAL in the others. Both data-file loaders turn a "F" or "C" entry into RGate.TemperatureUnits using FAHRENHEIT and CELSIUS, and show the "Valid temperature units were not specified" message for anything else, the later loader only when not at EOF. The gate loader sets every Gates(i).GateType to RADIAL before reading rows, so a file without a gate-type row loads as radial.

The problem is naming. The project probably declares these values as type_Radial, cFahrenheit and cCelsius, likely in the RGate module, because RGate.RADIAL becomes RGate.type_Radial. The form code is moving the same way: its TemperatureEnum.Celsius check and ShapeEnum assignments are being replaced with cCelsius, shape_Trapezoid and shape_Rectangle. The old identifiers here therefore no longer resolve. I could declare RADIAL, FAHRENHEIT and CELSIUS as aliases. But that would leave two names for each value, and those names could drift apart. Using one set of names everywhere is simpler, so I'll rename the uses in place. The qualified and unqualified forms both need handling. I'll keep each one as it is, assuming the bare names still resolve through the module the way the old ones did. I still need to confirm where type_Radial, cFahrenheit and cCelsius are declared.

This is a rename only. The comparisons and branches stay the same: both loaders still return False on unknown units, with the later loader showing its message only when not at EOF, and the radial default still runs before the gate rows are parsed. Anything else still using the old names should be searched for. The form code that compares TemperatureUnits against cCelsius needs to agree with the value the loaders store.

For testing, the first check is that the solution compiles. Beyond that, load a file with "F" and one with "C" and confirm the stored units match the range text the form shows ("32 to 212°F." or "0 to 100°C."). Load a file with no gate-type row and confirm each gate is radial and drawn with trunnion and radius lines. Also confirm that a non-radial gate is drawn without them.